The note form in QuabeTec carries redundant casts and array sizes. The text-size handler casts an already-converted int to float before building the font, and the recurrence and text-size combo boxes fill their items from arrays whose sizes are written out by hand. This is part of a wider tidy-up of noise in the codebase. The form should read cleanly and avoid counts that must be kept in step with the items by hand. Behaviour must stay exactly the same.

TextSizeCB_SelectedIndexChanged builds the note font with Convert.ToInt32(TextSizeCB.SelectedItem) and then an explicit (float) cast. The Font constructor that takes a family name and a size expects a float. The int would widen to it implicitly anyway, so the cast adds nothing. The combo-box setup has a similar problem. ScheduledCB and TextSizeCB get their items from new object[9] and new object[6] with initializers. Those counts only repeat what the initializer already says, and they turn into a compile error as soon as someone adds or drops an option. Removing the count and letting the initializer set the length is the simplest fix. Switching to separate Items.Add calls would be more churn for no gain.

The edge cases don't change. The item lists are identical, so the length of each array is still 9 and 6. Every text-size entry parses as a whole number, so the implicit conversion gives exactly the float the explicit cast did. The other files get the same kind of cleanup: doubled semicolons and a redundant Convert.ToDouble wrapped around an expression that is already a double. This file needs nothing beyond these three spots. A useful check is that the font size for each option, 8 through 26, is unchanged, and that both combo boxes list the same items in the same order.